A cart or conveyor container that reaches a transfer tube's output gets stuck for good when the tube's input cannot take part in a transfer. If the input is a container that isn't a single-item container, or a rocket that fails its check, nothing ever lets the cart or conveyor go. Carts and conveyors should just pass through in these cases instead of blocking the line.

In the output trigger, a cart that enters sets `_triggerForceStop` on its front train and `_cartInside`. The cart is only released from inside the nested checks. For a container input, that happens only when `_singleItemContainer` is true and the count checks pass. For a rocket input, there is an analogous inner condition. When the outer check fails, there is no else branch, so the train stays force-stopped and `_cartInside` stays true. The existing comment even says as much: a non-single-item container gives no release. The conveyor path has the same shape. `EnableMyTrack()` and `_conveyorInside = false` happen only inside the successful inner branch, for both the container and the rocket input. I think a tube that cannot transfer should not hold traffic.

The fix I'm choosing is an else branch on each of those four outer checks. Each one releases straight away: for carts it clears `_triggerForceStop` and `_cartInside`, and for conveyors it calls `EnableMyTrack()` and clears `_conveyorInside`. This mirrors the release code that already exists rather than changing the conditions themselves. I also drop the stale comment. The conveyor-input branches are probably worth a look to see whether they have the same gap, but I'm leaving them alone here.

Tests should pin down four things:
- A cart at a tube fed by a multi-item container leaves immediately.
- A cart at a tube fed by a rocket that fails its check leaves immediately.
- The conveyor equivalents of both cases also leave immediately.
- Single-item containers still hold the cart until the existing count conditions are met.